The node layout and layout graph members used throughout the hierarchical and multipage layout code have opaque names such as yX1m, qX1N, VX1L, XXLA, fXL3 and Ymm. Anyone reading or extending these algorithms has to look up each call to learn whether it sets a size, a location or a center, creates a node, tests for a group node, or snapshots a collection. The members should have descriptive names (SetSize, SetLocation, SetCenter, CreateNode with width and height, IsGroupNode, ToYList) with no change to layout results.

Right now the hierarchical layout helpers that create proxy, bend, distance, edge-group, bus and group-border nodes all lean on the same few layout graph members with unreadable names. A typical pattern is `layoutGraph.CreateNode()` followed by `node.Layout.yX1m(0d, 0d)` and then `node.Layout.qX1N(p.X, p.Y)`. I can only tell yX1m sets width and height from the arguments and the neighbouring comments. The "Bus nodes are 4 by 4 in size" comment sits next to `yX1m(4d, 4d)`, and the multipage code builds page nodes from `maximumPageSize.Width` and `Height`. qX1N takes a top-left position, and VX1L takes a center, as in the reinsertion code that passes `Layout.Center.X` and `Center.Y`. XXLA(w, h) creates a node with a given size. fXL3 decides whether fixed port candidates are freed, which in practice means "is this a group node". Ymm copies a linked enumeration into a YList so the loop can change the graph while iterating.

Nothing about behaviour is broken. The cost is readability: every reader has to work out these meanings again. So I want to rename the members and update their callers, not wrap them. A wrapper layer with good names over the old ones would leave two spellings of every operation, and new code would keep picking the wrong one. Renaming keeps one name per operation. Where a type already offers a better name I reuse it. CreateNode already exists without arguments, so XXLA becomes a CreateNode(width, height) overload. It probably does the same as CreateNode plus SetSize, but I should confirm that before I rely on it.

The renames cut across several files: the hierarchical layout helpers, the W3 group-handling code, the multipage layout and the routing setup that sizes the model node. Each caller has to move with its member, or the build breaks. I also want to check whether every old name disappears at the same time. One place in CreateDistanceNode still calls qX1N after its XXLA call is renamed, so I need to see whether qX1N stays available there or that call has to move too. I should also check LinkedItemEnumerableExtensions: its callers use both the extension form `node.Edges.Ymm()` and the static form `LinkedItemEnumerableExtensions.Ymm<Edge>(...)`, so both forms must resolve to ToYList.

Argument order and semantics must stay exactly as they are. SetSize takes width then height. SetLocation sets the top-left corner and SetCenter sets the center, and neither may be swapped for the other. In the W3 border-node restore code, size is set before center. That order matters, because setting the center before the size would land the node at a different top-left. The same holds in the proxy code, where the center is set from a port location and then the port offset is reset to the origin.

Some comments still refer to the old names. Examples are "For nodes that pass fXL3" in the port candidate code and "Only nodes passing the fXL3 check" in the BFS over group children. They stay accurate only as long as the old name means something to a reader, so I'll note them for a follow-up wording pass rather than let them drift further.

For tests, the main thing to pin down is that layouts are identical before and after. I'd run a hierarchical layout with grouped nodes, same-layer edges and edge groups, and a multipage layout, then compare node boxes and edge paths. A small unit test should also check that CreateNode(w, h) yields a node whose Layout.Width and Height equal w and h. Another should check that SetCenter followed by reading Layout.Center returns the given point, and that SetLocation sets X and Y as the top-left corner.